When resources are transferred between databases, a resource's linked user is not carried over correctly, so the copied resource loses its link to the right user. Transferred resources should keep their user association like any other ordinary column. Only the specific timesheet-related fields are meant to get special handling, and only when the column name matches exactly.

Both the resource-loading routine and the transfer routine hold the special timesheet fields (timesheet_flag, ts_approve_user_id, xfer_complete_day_cnt, xfer_notstart_day_cnt) as one comma-separated string in typefileds. The string even lists xfer_notstart_day_cnt twice. My guess is that the column loop checks membership with a string Contains. That is a substring test, so "user_id" matches inside "ts_approve_user_id", and the resource's ordinary user_id column gets the special-field treatment instead of the normal user mapping. Tightening the string with delimiters would still be fragile. A List<string> holding each name once gives exact-match Contains and drops the duplicate at the same time.

List<string> also has a Contains(string) method, so the existing calls probably still compile. I still need to check every use of typefileds in both methods, in case one relies on string behaviour. I also need to see whether column-name casing differs between database types, because the list comparison is exact. The test should give a source resource a user_id that points to a real user. After transfer, the resource should still join to that user by name, and the existing row checks should stay unchanged.